The crash-handling helper in App is named ShutdownAndRestart, but it only shows an error message and shuts the app down; nothing restarts it. Its own doc comment admits this. The misleading name makes anyone reading the unhandled-exception handlers expect a restart. Rename it so the name matches what it actually does, with no change in behaviour.

Both the DispatcherUnhandledException handler and the AppDomain UnhandledException handler call ShutdownAndRestart after logging. That method shows the "Unexpected Error" message box and then calls Shutdown. Its summary says that despite the name it only closes. The name is the real problem, and the comment is a workaround for it. I could start implementing a restart to fit the name, but that would be a behaviour change with its own risks, because the AppDomain path may be terminating anyway. So I am renaming it to ShowErrorAndShutdown, which describes both steps, and dropping the apologetic summary.

The inline comment in the dispatcher handler names the method too, so it needs updating along with both call sites. The method is private, so nothing outside App should reference it. A search for the old name is still worth doing in case the app elsewhere relies on a restart. Behaviour must stay identical: same message text, same shutdown path. There is little to test beyond confirming that both handlers still reach the message box and shut down.